A bit field that is marked as signed is not read as a two's-complement number. A 4-bit field holding 0x0F should read as -1 and 0x0E as -2, while positive patterns such as 0x05 keep their value. Signed device values currently come out wrong.

The BitConverterValue decoding probably masks out the bits from StartBit to StopBit and returns that value unsigned, whatever Signed says. A 4-bit field holding 0x0F would then read 15, not -1. The fix is to sign-extend from the field's top bit, which is at position StopBit − StartBit inside the extracted value. One way is to subtract 2^width when that bit is set. Another is to shift the field up to the top of an int and arithmetic-shift it back down. Either works, as long as the width is taken from StartBit and StopBit and not assumed to be a whole byte. I still need to check how a full 32-bit field behaves and what happens when Signed is false.

The test should pin down a 4-bit field with StartBit 0 and StopBit 3. It covers the all-ones case (-1), a non-trivial negative (-2) and a positive value (5) that must stay unchanged. The value probably depends on its parent BitConverter node, so the test hosts it under a root made with NodeHost.CreateRoot and then feeds bytes through ValueChanged. The test file needs the BOSCommon.Node.Common and RenriLia.Tasks namespaces. BitConverter has to be fully qualified so it does not clash with System.BitConverter.